The polar line series connection mode named `Default` doesn't say what it does. In that mode, points are joined by straight segments in screen space, clipped to the visible disc. Hit-testing measures distances against those segments. "Default" only says which mode is picked when nothing is set, so it reads poorly in code and XAML next to the other connection modes. Please rename the mode to `PolarLineConnectionMode.Straight` so the name describes the geometry. Hit-testing and rendering should behave exactly as before, and comments and docs should use the new name.

The polar line hit tester has three overrides that branch on `series.ConnectionMode`. `FindClosestPointIndex` uses segment distance only when the mode is `PolarLineConnectionMode.Default` and `searchMode` is `SearchMode.Nearest`. Any other combination falls back to the base point search. `InterpolatePoint` and `IsHitTest` also run their own logic only for `Default` and otherwise defer to `LineSeriesHitTestProvider`. The class summary and the inline comment in `FindClosestPointIndex` also describe the straight-segment behaviour as "Default connection mode". The problem is only the name. The logic itself is correct, so I change just the enum member these three comparisons refer to and reword the two comments so they say "Straight".

The enum member is declared elsewhere, so I need to rename it there and update every other reference. That probably includes the polar line renderable series property default, its render path, any XAML or style setters, examples and documentation. If the member keeps its position in the enum, `default(PolarLineConnectionMode)` probably still resolves to the straight mode and behaviour for unset properties stays the same. I still need to confirm that the property's declared default actually points at the renamed member. I could keep an obsolete `Default` alias with the same value, so XAML and code using the old name keep compiling. Whether that compatibility is wanted for this public enum still needs a look. A plain rename is cleaner but breaks existing references to `Default`.

Tests should fix two things. In `Straight` mode with a nearest search, hit-testing still measures distance to screen-space segments clipped to the disc. Interpolation and `IsHitTest` in that mode still use the segment logic. For every other connection mode all three methods must still defer to the base implementation, and for non-nearest search modes `FindClosestPointIndex` must too. Existing tests that name `Default` need updating.